The reporting controllers hard-code the literal customer id 1 to mean the firm's own internal customer. They use it when deciding category and area labels ("Intern", "Kunde", "Produkt"). This magic number should be replaced with a single named reference so the meaning is clear and can't drift.

In this controller, the "ShowCategory" case checks `data.CustomerId == 1` to decide where the category comes from. For the internal customer it uses the project's CategoryId, and for anyone else it uses the customer record's. "ShowArea" checks `!= 1` before labelling a customer as "Produkt" or "Kunde". The other reporting controller makes the same comparison against `timeRecord.Customer.Id` for its area and "Category" labels. Scattering the bare literal hides what it means, and a change to the firm customer's id would need every site found by hand.

I'll use `CustomerData.FIRM_CUSTOMER` in every one of these comparisons, keeping the equality and inequality exactly as they are, so behaviour stays the same only if that constant is 1. I still need to confirm that, and to search the rest of the project for other bare `== 1` customer checks. The comments saying "Customer id 1" can stay, since they still describe the value. A test should pin down that id 1 still yields the project category in ShowCategory, and that any other id yields "Produkt" or "Kunde" in ShowArea.